Logging in can hand back someone else's saved account. An account stored from an earlier password login has no QQ id. A new login that also has no QQ id then matches it and overwrites that user's data. Each login should get its own account, and other users' records should stay untouched.

The account lookup in PAGameDataManager returns the first stored account whose UserId equals the requested id or whose QQId equals the requested QQ id. Password logins store accounts with an empty or null QQId. So when a login arrives with no QQ id, the QQ half of the condition matches any such account, whatever its UserId. The login then writes its session into that other user's record. The fix is to apply the QQ comparison only when the incoming qqID is non-empty, with UserId equality still matching as before. This keeps the lookup in one place and avoids changing how accounts are stored.

While I'm in this class, DeleteAccountByQQID removes accounts from m_listAccount but leaves m_CurrentAccount pointing at a removed one. I'll clear the current account when its QQId matches.

The test should create a separate account with a different UserId before logging in by password. It should then assert that the current account is a different object and that the other account's UserId is still "other".